The notification job test reaches the local notification scheduler through its static singleton accessor and asserts that the singleton exists. I want the test to read the scheduler that actually lives in the running game, so its check of scheduled Android notifications keeps holding as other game tests run alongside it.

Right now the Device property casts LocalNotificationScheduler.Instance's private localNotifications field, which it reads by reflection, to AndroidLocalNotifications. The background test also opens with Assert.True(LocalNotificationScheduler.DoesInstanceExist). Both tie the test to the static singleton bookkeeping rather than the live scene object. Other tests in the "Game" collection, such as the new close-application test that calls JobSteps.Resync before and after its run, probably leave that static state pointing somewhere unhelpful or make the test depend on how the singleton is managed. I still need to confirm exactly how Instance behaves after a resync.

Instead, I look up the "local_notifications" GameObject and take its LocalNotificationScheduler component, then read the same private field from it. That ties the test to the object the game really runs. The DoesInstanceExist assertion goes away, because GameObject.Find plus GetComponent already fails loudly if the scheduler is missing. The test still has to pin down that going to the background schedules the retention and hearts-full notifications and that coming back cancels them.